Several hook-driven test classes each start the keyboard hook on a dedicated thread and tear it down by hand. They do it inconsistently. Some reset the dedicated-thread flag to false rather than to its prior value, and some skip clearing the active process. The test core should own this setup and cleanup so every test restores the same state.

Today OfficeTests, HookTests, StartTests and TypingTests each set ExpansionConfig.DedicatedHookThread to true and call TypinatorInputListener.Start with the core's manager. On teardown they call Stop and reset the flag. OfficeTests saves and restores the previous value, but HookTests and the others just set it to false. Only some of them call ExpansionSettings.UpdateActiveProcess(""). TypingTests needs its own try/finally because this teardown is not tied to the core's lifetime.

I'll give TestCore a method that records the current flag in a nullable field, sets it to true, and starts the listener. Dispose checks that field and does teardown only if the hook was started: it stops the listener, restores the recorded flag, and clears the active process. All of this happens before Manager.Dispose, so the hook is gone before the manager goes away. Cores that never start the hook behave as before. In each of those four tests I can then drop the hand-written start and stop and rely on the using block or the core's Dispose. I need to check that the Office and Hook tests still pass, and that a later test which never starts the hook sees the flag's prior value.